Several runtime string functions misbehave. SetLiteral, on one path, stores the wrong text instead of the built-in string for that ordinal. The carriage-return replacement function ignores bare line feeds. The keyed byte loop breaks on inputs longer than an unsigned short can count. These should match expected VO behaviour.

Three separate defects sit in this file. In SetLiteral, the `case true` branch writes `cNew` into the cached literal array at `nIndex-1`. From the surrounding logic, that branch should probably fall back to the built-in resource string for `nOrdinal`, which `_GetStringDXAX((VOStringResources)(int)nOrdinal)` returns, so I will store that instead. I still need to check the switch condition to confirm the intent. The CR-replacement routine handles "\r\n" and Chr(141)+"\n" but leaves a lone "\n" alone, so Unix-style text passes through unchanged. Adding a final replace of "\n" with `cReplaceHardCR` is enough. Its order matters: it must run after the two paired patterns, or it would split them.

The keyed loop uses a `ushort` counter compared against `uiSourceLen`. Once the length passes the ushort range, the counter wraps and the loop never ends. Widening the counter to `uint` fixes this, and `wKeyRest` stays a key-cycle counter. Tests should cover a bare-LF input, a mixed "\r\n" and "\n" input, a source longer than 65535 bytes, and a SetLiteral call on the reset path.